The export form that turns enova documents into the KSP XML carries a lot of clutter. There are locals that are set and then overwritten before use. There are objects that are built only to be thrown away. There is a module instance that is fetched and never used, a variable that only aliases another, and repeated casts to types the values already have. Reading and maintaining the document-filling, background export and NIP-parsing code is harder than it should be, and compilers flag some of it. Please tidy this so the form behaves exactly as before but reads plainly.

The form has several spots where the code does more than its result needs. The routine that rebuilds the "Documents" table copies it, clears it, and then walks `storage`. For each entry it declares `bool r = false` and immediately reassigns it from `Boolean.Parse`. It wraps every cell value in an `(object)` cast before passing it to `Rows.Add` and `clbDocuments.Items.Add`. It also computes `int count = storage.Count`, and nothing in the loop uses it. In the background worker's DoWork, `args` is set to `new arguments()` and then straight away to `(arguments)e.Argument`. Two `DS` instances, `dsDokumenty` and `dstmp`, are created there, and a `KasaModule` is obtained alongside `core` and `handel`. I still need to confirm in that method that none of those three are referenced, but that is probably the case.

The reason for all this is accumulated noise rather than a behavioural bug. The `(object)` casts are redundant because `ToString()` already yields a reference type that binds to the `params object[]` overload and to `Items.Add(object, bool)`. The `(DokEwidencji)dokew` cast in the foreach and the repeated `((CoreModule.DokEwidencjiRow)dokew)` casts inside `read` go away once I rely on the static type. Inside `read`, `dokew` is already typed so that `.Bufor` is used directly, so `Dokument`, `Definicja` and `Numer` should resolve the same way. I need to make sure those members are reachable on the declared parameter type without the downcast. If they were only on `DokEwidencjiRow`, the cast would have to stay. The alias `Uwagi z = uwagi` only exists to append to `Wynik`. Assuming `Uwagi` is a class, writing through `uwagi` directly is equivalent. If it were a struct, the alias would have been a silent no-op, so that is worth a glance at its declaration. In `parseNIP`, `ret` starts as `""` and is then set to `nip`, so initialising it to `nip` is identical.

I choose to simplify in place rather than restructure. For example, I could extract the row-rebuild into a helper or move the XML setup out of DoWork, but that widens the change beyond cleanup and risks behaviour shifts in code that is driven by a BackgroundWorker and `Invoke`. Keeping each method's shape means the diff reviewer only has to check local equivalence.

The edge cases come down to evaluation order and side effects. Fetching `KasaModule.GetInstance(session)` may have a side effect such as lazily creating the module. Dropping it is fine only if nothing later depends on that having happened, which I expect. Constructing `new DS()` twice is also probably side-effect free. `Boolean.Parse` still throws on malformed cell text exactly as before, since I keep the same call. The `storage` iteration order and the row indices are unchanged.

Nothing outside this file needs touching. The signatures of `read` and `parseNIP` stay the same, and no callers change. The `xml`, `core` and `handel` setup in DoWork remains as is.

For verification, a test should confirm three things. The rebuilt "Documents" table has the same three string columns per `storage` entry. The checked list box gets the same items and check states. An export over a date range produces the same XML and the same `uwagi.Wynik` text, including the skipped-currency-documents message when the count drops. A small check on `parseNIP` for a few inputs would pin that it returns the same values as before.